The installation-search code that locates RALVERO SAFE is hard to read. The list of file names to look for is called `strFileName_1`, which reads like a single string. The drive array and its loop index use confusable names (`dRives`, `drives`). One branch calls its directory `source1` while the others call theirs `source`. There are unused locals and pointless `.ToString()` calls on values that are already strings. I want these names made clear and consistent across both `Find_File_Path` overloads and both directory walkers, with no change to what the search finds. This is part of a wider naming cleanup in the service.

Both `Find_File_Path` overloads take a `List<string>` of file names to look for. They get the drives, switch on platform and OS version, and for each top-level directory hand the list to `Process_Directories` or `Process_Directories_No_Filtering`. Those recurse through subfolders. When a file name matches exactly and the folder path contains "RALVERO SAFE", they record `foundPath` and trim it to the containing folder. The parameter carrying that list is named `strFileName_1`, a string-style prefix and a numeric suffix on a list. The drive array is `dRives`, indexed by a counter called `drives`. So `dRives[drives]` reads as nonsense.

This is a readability problem, not a behavioural one. The same vocabulary repeats in four methods and a dozen call sites, so a half-done rename would be worse than none. I'll rename the parameter to `lstFileNames` everywhere, including the XML `param` doc tags and the recursive calls. I'll rename the drive array to `allDrives` and the loop index to `drive`. The two branches that use `source1` become `source`, matching their siblings. Each of those lives in its own loop scope, so there is no clash. The same naming pass is happening in the XML loader and the service class, where test-flavoured names become data and plan names.

Both directory walkers declare a local `strFileName` that nothing reads, so it goes. The comparisons call `.ToString()` on a `string` list element and on `file.Name`. The assignment calls it on `file.FullName`. These are already strings and `==` on strings compares values, so dropping the calls leaves matching unchanged. Matching stays case-sensitive on both the name and the "RALVERO SAFE" path check.

There is one subtle difference. If the list ever held a null entry, the old `.ToString()` call would throw a `NullReferenceException` inside the try. The new comparison simply evaluates to false for that entry, and the search moves on to the next one. The callers probably build the list from fixed names, so this shouldn't arise, but it's worth knowing. I'm deliberately not touching the control flow: the platform switch, the version cases, the `blnContinueSearch` recursion and the `strFilePath` checks all stay as they are. Mixing logic changes into a rename would make both harder to review.

Outside this file, callers pass the list positionally, for example `clsParentData.Find_File_Path(exe_Process, false)` in the service. So renaming the parameter shouldn't break them. I should still search for any call that uses a named argument `strFileName_1:`, since that would stop compiling. The public method names and signatures, apart from the parameter name, stay the same.

A test should pin down that both overloads still resolve the installation folder. The setup is a temporary tree with a folder whose path contains "RALVERO SAFE" and holds a file named in the list. After the search, `foundPath`, and in the no-filtering walker `Exe_Path`, should hold that folder without the file name. The same file under a folder lacking "RALVERO SAFE" should not match, and a differently cased file name should not match either. That covers exactly the comparisons I'm editing. Driving the Unix branch through `HOME` is probably the easiest way to exercise the walkers without scanning real drives.